The stage builder always puts the Ground's top at height 0. The battle field needs its floor lower, at the height where titans' feet rest, so that titans which now fall under physics land on the Ground and do not float or sink. The builder must let a caller place the Ground at any height.

Today StageParts.Build always makes "Ground" at y = -0.5 with a box collider 1 unit tall, so its top sits at exactly 0. The titan prefab is losing its kinematic rigidbody and gets solid soles carrying TitanAsimoto2, which keeps a titan's feet between -3 and -2.5. With a fixed Ground at 0, a falling titan and that foot range would not agree. I'll add an optional groundTop parameter, defaulting to 0, and offset the Ground's centre by it. That way other callers of Build keep the old floor unchanged, and only the battle scene passes its own value.

I'm offsetting the position instead of resizing the collider, so its thickness of 1 and its 1000 by 1000 footprint stay as they are. Everything that used to assume y = 0 or y = 1 has to move with the floor: the player spawn, the items, the tutorial titans and the item box in the tests. The wire tips should start at the player's position rather than a hard-coded height. Tests should pin down that titans settle on the lowered Ground and that things spawned relative to it can still be struck.